The upload tests cover object bundles but not worlds. A world that breaks validation, such as one with two directional lights, should be stopped at the issues window and should never reach the build-and-upload window. Nothing checks this today, so the world path through the SDK's build-and-upload flow is unguarded. Please add coverage for it. The fake test account also needs world-related limitations, because the world inspector depends on the account's world data before it offers the upload button. The existing tests must still pass.

Today the test constructor writes a single user, "maker", into users.json. The user has a tier, a developer flag, MaxBundles and a FreeWorlds block, but no world token data. PressBuildAndUpload inspects the object at the given path and then right away runs input that clicks "BuildAndUploadToDorranix". For bundle assets that works, because the button is probably drawn at once.

For a world, the inspector probably waits until the account's world limitations arrive before it draws the upload button. If the test clicks straight away, the click can land before the control exists. The helper should wait with Until until some inspector's LastControls contains a control whose string form includes "BuildAndUploadToDorranix", and only then send the input. I could add a fixed delay or a world-only branch instead, but a condition wait is deterministic. It also does no harm to the existing bundle tests, since for them the condition should already hold. The fake server probably also has to return world tokens for the inspector to get that far. I will add a WorldTokens entry for Ethereum with SizeInt 100, Size "S" and MaxCount 2, next to FreeWorlds. I still need to check how the fake server reads this shape.

The new test builds a "World" GameObject with WorldSDKConfig, an asset name, a long enough description and a preview texture. It then creates two GameObjects named "Sun" and "Second Sun", each with a directional Light, and calls PressBuildAndUpload("World"). The helper already waits for either the issues window or build-window readiness, so no extra waiting is needed afterwards.

The test should pin down two things. First, the issues window's Description labels include the "SDKDirectionalLightAmount_Description" key; the text is compared as the raw key, probably because localization is not resolved in tests. Second, Window<WindowBuildAndUpload>() is null, which proves the flow really stopped at validation and did not move on to building.